The main scene that the tests build is missing data that the shipped assets hold, so several flows cannot be tested honestly. The controller icon sets are empty, so button prompts show no icon unless a test adds one. The vibration settings have no entries, so a sound's vibration never reaches the pad. The resolution list holds only the current screen size, and vsync is left on. There is also no way to build the scene as a beta build holds it. The built scene should match what the game ships with, so these paths can be exercised.

Today `Build` makes a scene that is thinner than the one the game loads. The four pad icon sets and the keyboard set are registered as bare `GamePadObject` and `KeyboardObject` assets with empty `_icons` lists. The resolution list is a single entry taken from `Screen.width` and `Screen.height`. The vibration manager gets `NoVibrations`, whose `_settingMetaData` array is empty. Nothing sets `SwitchBeta` on the `GameManager`, and the option defaults keep whatever vsync value `OptionSaveData` starts with.

The icons cause the most trouble. A prompt looks up its sprite by the action's path. The placeholders name their actions after their fields, so an empty set gives every prompt a null sprite. The prompt test works around this by pushing an `_inputActionRef` entry into the keyboard and PS4 sets itself, and every new prompt would need the same workaround. I would rather each set hold an entry for every action that can be asked for. To get those names, I reflect over the assembly's declared fields of type `InputActionReference` and add the names of `ControllerObjectBase.ActionKeyName` for the override keys. I use `DeclaredOnly` so inherited fields are not listed again under each subclass, and `Distinct` to merge names that recur. A hand-written list would fall behind as prompts are added. Each call to `Icons` makes its own blank sprite, so the keyboard set and the PS4 set hold different objects. A test can then tell which set a prompt draws from with `Assert.Same`.

The vibrations follow the same idea. An empty list means a sound's vibration has nothing to run. The renamed `Vibrations` class fills the list with the two vibrations the game names: `AudioManager.EVIBERATION.SUPER_LOW` at 0.1 power for 0.1 s, and `System_001` at 0.5 for 0.5 s, which the vibration option uses. The array still has to be in place in the constructor, before `OnEnable` reads it, because `Asset` fills fields only after `OnEnable`. The entries are made with `Activator.CreateInstance(type, true)` so a non-public constructor works, and their `settings` are set through `Set`.

For the resolutions, the screen size in a test run is arbitrary, and a one-row list does not exercise the options row or fitting the screen. I replace it with the four 16:9 targets: 1280×720, 1600×900, 1920×1080 and 2560×1440. I set vsync off in the option defaults, as the inspector does. The options list has no vsync row, and the frame rate row needs vsync off to take effect.

`Build` takes a `switchBeta` flag that defaults to false, so existing callers build the same scene as before. The flag is set on the `GameManager`'s `SwitchBeta`. It also has to go into the `SetActiveSceneContent` lambda, or returning to the title would reload a non-beta scene. This file now needs `System.Linq`. The test that added icons by hand has to drop that code and read the registered sets instead.

A test should pin down the pad path from start to end. Add a DualShock gamepad and open a screen. The return prompt should show the keyboard set's sprite, and it must not be null. After a south-button press on the UI map, it should show the PS4 set's sprite. Submitting the return button should play its cancel sound, which should set the pad's low-frequency motor to 0.1. After enough frames for the 0.1 s to pass, the motor should be back at 0, with no exception logged.